Tests that need a component with its child pieces still rely on the window layer building children from a class's fields, but the window layer is moving to real prefabs in Resources/UI, so that shortcut is going away. Several test files also keep their own slightly different copies of the same small helpers. The cloud and sky components need a test-ready instance with their pieces in place, and the common helpers should live in one shared spot so every test builds objects the same way.

Right now the shared helper class offers Obj and Touches. Each test file carries private helpers of its own. One Kid takes a Transform parent and adds components, and another takes a GameObject parent with no components. Each Asleep makes an inactive object and then calls GKFrame.Build to give the component a child for each field. GKFrame is dropping that reflection path: contents and the window now come from prefabs by id. So Asleep can no longer fill fields for free. I move a single Kid (GameObject parent, optional component types) and a plain Asleep<T> into the shared class. The object stays inactive so the test can wire the fields before Awake runs.

For components that have no prefab to open through GKFrame, I wire the pieces by hand. A Cloud gets the four corner objects its tween fields name (leftTopTween, leftBottomTween, rightTopTween, rightBottomTween). A SkyLayer gets ParticleSystem children for snow, rain and tree, plus bolt and mesh group objects. Both come back asleep, so the caller still activates them. The old local Kid, Asleep and Group copies go, and their callers move to the shared versions or to GKFrame.CreateContent. Any call site that passed a Transform to Kid probably needs a look. Tests should check that Awake on a new cloud or sky sees every field set and nothing throws when the object wakes.